The test scene's Audio prefab builds one group per mute type, but the groups have no children. In the real game, each group holds the parts that play its events. Tests that depend on that layout cannot see a realistic setup. The scene should mirror the normal structure.

Right now the scene builder creates an "Audio" prefab with FabricManager and EventManager. For every AudioMuteManager.MuteType it adds a child group named after the type, carrying a GroupComponent and a GroupComponentMute set to that type. Nothing sits below a group. Any code that finds which group owns an event, probably by matching the event's first name part against a child of the group, has nothing to find in this scene. Mute behaviour per group therefore cannot be tested properly.

I will keep a small table of child names for each type, indexed by the enum's integer value. Music gets "Music", and the other type gets Fight, UI, Gacha, Vox and Announcer. I create plain child objects, because the name is what matters. Indexing by (int)type ties the table to the enum's order and count, so I need to check the enum and keep them in step. A test should show that an event whose first part is, say, "Vox" resolves to the right group and is muted with it.